Some report figures are wrong. In the per-customer breakdown for BoudjectId 52, the balance column has the opposite sign to the one the report should show for the payment account. In the account summary, any account listed more than once among the configured accounts (sale settings, goods groups and so on) has its debit and credit totals multiplied. Sale setting accounts that only have a credit account set are left out, and empty entries slip in. The totals should count each account once, include every configured credit account, and show the balance with the correct sign.

The BoudjectId 52 branch lists customers whose ledger rows sit on @GPardakhtAccId. It sums Debit and Credit per customer and computes the balance as SUM(Srd.Debit - Srd.Credit). The wanted sign is the other way round, so the balance should be Credit minus Debit. Both sum columns stay as they are. Only the expression for the balance column changes, so a customer with more credit than debit should show a positive balance.

Where #TempAccount is built, the list is assembled with UNION ALL from several sources. The branch that takes CreditAccID from SaleSanadSettingDetail joined to SaleSanadSetting copies its filter from the branch before it and tests GAccID IS NOT NULL. That is the wrong column. A detail row with a credit account but no GAccID is dropped. A row with a GAccID but no credit account adds a NULL to the list. The NULL entry probably does no direct harm because the later join on GAccID never matches it. The missing credit accounts, though, vanish from the summary. The filter should test CreditAccID IS NOT NULL.

The bigger problem comes from UNION ALL, which keeps duplicates. An account that shows up as GAccID in several setting rows, or as both a GAccID and a CreditAccID, or also as a goods group ForoshAccID, gets several rows in #TempAccount. The summary query inner-joins tblCoding to #TempAccount and then to tblSanadrad. Each ledger row is therefore repeated once for every copy of its account, and the SUMs of Debit and Credit grow by that factor. Changing the UNION ALL chain to UNION would also fix it. But the chain has many branches, and other code may rely on the temp table's contents, so I'd rather leave the table alone. Instead I'll join to a distinct projection, SELECT DISTINCT GAccId, AccKind FROM #TempAccount. That keeps the fix next to the aggregation. The same join appears in another script, and it gets the same change so the two stay consistent.

One edge case remains. DISTINCT works on the pair GAccId and AccKind. If one account were entered with two different AccKind values, it would still appear twice, and its rows would fall under two RowId values. In the branches I'm touching, the literal values are the same, 1 and 1. The other branches feeding #TempAccount still need checking to make sure none gives an account a different kind. The output columns do not change, so callers that read #tmp should not need any changes.

For tests, I'd set up one account configured in two sale setting rows and also as a ForoshAccID, post a known debit and credit to it, and check that the summary reports each amount once. A setting row with only CreditAccID filled should make that account appear in the summary. For report 52, a customer with more credit than debit should show a positive balance equal to the difference.